When several repository editors import covering types, each editor's import is matched against every White and Green breeder, not just that editor's own. A later editor importing the same code overwrites the ids set for another editor's breeders. Each import should affect only its own editor's breeders.

Inside the per-editor loop, every breeder in white_greenSearchBreeders whose CoveringTypeCode appears in brImportCoveringTypes gets an entry in result.Value.CoveringTypeIds. Nothing checks which editor the breeder belongs to. So when two editors import the same code, whichever is processed last decides the id for all breeders. Breeders of a third editor can also pick up a mapping from an import that has nothing to do with them. The existing comment even states this overwrite behaviour.

The fix is to add an editor check to the same condition. A breeder's editor is RepositoryEditorId, or noSourceEditorId when that is null, and it must equal the current editorId before its covering type is mapped. I keep the filter inside the loop rather than rebuilding the breeder list per editor, so the change stays small. The null fallback matters: breeders with no source editor should still match the import made under noSourceEditorId. A breeder whose editor imported nothing, or whose editor's import lacks its code, probably ends up with no entry in CoveringTypeIds. Callers may need a look to confirm they handle a missing key.

A test should use two editors that import the same code with different mappings. It should check that each editor's breeders get their own editor's id, and that breeders with no editor are mapped only from the noSourceEditorId import.